The online game data classes are hard to read and fragile in a few spots. The turn-time setting is built by casting the integers 0 and 1 to the turn-time enum. That quietly depends on the enum's member order, and a reader cannot tell which mode is meant. The parsed client-data object in the menu game item is named `tmp`. The constructor for the online game info takes a parameter named `local`, which says nothing about what it holds. I want these spots to say what they mean, with the same behaviour for every game, so that future changes to the enum or these parsers are less likely to break things silently.

Right now both `GameItem` and `MenuGameItem` set `TurnTime` by testing whether the timing is async and casting 1 or 0 to `OnlineGameTurnTime`. `GameItem` compares `gameData.timing` against `SrNetworkConstants.GAME_TIMING_ASYNC`. `MenuGameItem` compares the string in `data["timing"]` against "async". The cast only works as long as the enum member with value 1 is the long, asynchronous mode and value 0 is realtime. If someone reorders the enum, inserts a member, or gives members explicit values, these lines keep compiling and start producing the wrong mode. Nothing at the call site shows which mode was intended.

I'll replace the casts with named members, `OnlineGameTurnTime.Long` for async and `OnlineGameTurnTime.Realtime` otherwise. I still need to open the enum and confirm that those names exist and that Long is 1 and Realtime is 0. That way the rewrite is a pure rename with no change in behaviour. If the values turn out to differ, the cast has been producing something else all along, and I would have to treat this as a behaviour change and look at it separately. I considered keeping the ternary on integers and adding a comment, but naming the enum members states the intent directly and lets the compiler check it.

In `MenuGameItem`, the object deserialized from `clientdata` is called `tmp`. I'll rename it to `clientData` and leave the logic alone. There are two blocks. The first reads `p1auth` and `p2auth` when both keys exist. The second, when both name keys exist, swaps which auth goes to which player based on whether `p1` and `p2` match the stored names. The second block reads `p1auth`/`p2auth` without checking that those keys exist. That is existing behaviour, and the rename does not touch it. The rename has to be applied to every use inside the block, or it won't compile.

In `OnlineGameInfo`, the constructor parameter `local` becomes `playerName`, and `localPlayer` is assigned from it. The field name stays as it is. Any caller that passes this argument by name would break, so I should search for named-argument uses. Positional callers are unaffected.

A test should check three things. A game item whose timing is async ends up with `TurnTime` equal to Long, and one with "rt" or any other value ends up with Realtime, for both `GameItem` and `MenuGameItem`. A `clientdata` payload with swapped player names still assigns auth values to the right players. `OnlineGameInfo` still stores the player name it was given in `localPlayer`.